The shift-change test in the tablet test class reaches into UsoTabletaProduccionTests through reflection. A small helper looks up private static methods by string name and invokes them with boxed arguments, so every call needs a cast and nothing is checked at compile time. If one of those helpers is renamed or its parameters change, the test only fails at run time, with an unclear invocation error. The wish is for this test to call the production-tablet test helpers directly and type-checked, keeping exactly the same steps and the same assertions.

At present, ElCambioDeTurnoSigueEnElProcesoEntregadoDesdeSuCantidadFinal reaches every helper it needs through a private static Tableta(string, params object[]). That method calls GetMethod with BindingFlags.Static | BindingFlags.NonPublic on UsoTabletaProduccionTests and invokes the result. The test uses it for Preparar, Tableta, Iniciar, Pulsar, Digitar, Tocar and Duraciones, and casts each result to clsInfoOrdenTrabajoProd, SesionGrilla or DataTable. The helper exists only because those methods are private to the other class. Reflection like this has no compile-time link to its target. A renamed method or a changed parameter list surfaces only as a null reference or a TargetParameterCountException, and any exception thrown inside a helper comes back wrapped in TargetInvocationException, which hides the assertion that actually failed.

The simplest fix is to raise those seven methods from private to internal in UsoTabletaProduccionTests. The test then calls them by name. Both classes sit in the Tests namespace, and probably in the same test assembly, so internal is enough and nothing leaves the assembly. I prefer this to moving the helpers into a shared base class or a separate utility type. That would be a bigger change to the other test class, and its own tests call these helpers unqualified, including Panel, which can stay private because only the other class uses it. I also prefer it to keeping the reflection and merely typing the results, which would keep the fragile string lookup.

Once the calls are direct, the wrapper Tableta(string, params object[]) becomes unused and goes away. The System.Reflection using was there only for BindingFlags, so it goes too. The name Tableta then means only UsoTabletaProduccionTests.Tableta(), which returns a SesionGrilla, so the old name clash no longer matters. The casts disappear, and Duraciones gives a DataTable directly for the Rows.Cast<DataRow>() projection. The Campo<T> calls in this test already resolve without the wrapper and stay as they are.

I need to make sure behaviour is exactly preserved. Two calls run inside lambdas handed to BeginInvoke: the Pulsar for btnCambioTurno, and the txtEmpleado plus btnIniciar step. Those lambdas keep capturing f and simply call the static methods. Arguments pass as before: the literal 1 to Iniciar's int pProceso, and 0 with "Proceso" to Tocar. Pulsar takes a Control, so passing the Form f or s.Ventana compiles without change. Pulsar itself still uses reflection to reach Control.OnClick, and that is unrelated to this clean-up.

Other code may also reach these helpers by reflection. I should search the test project for GetMethod calls naming UsoTabletaProduccionTests, so that any other string-based calls are updated as well. Raising the access level does not break them, because a lookup with NonPublic still finds internal methods.

For verification, the test's assertions stay as they are. There must be no messages in s.Mensajes, and the durations must read "Finalizado FRESADO Ana 0 7" followed by "Iniciado FRESADO Luis 7 0". The real proof is that the project compiles against the now-internal signatures and that this test and the UsoTabletaProduccionTests suite give the same results as before. From now on, a rename of any of these helpers should fail the build rather than the run.